The I/O explorer's node controls can't be put into the main window's tree. They are plain classes, so the tree can't ask one for its settings panel or its context menu. Each explorer node should work as a normal node of that tree, so that selecting a node shows its panel and right-clicking it shows its menu.

Right now ModulePropertyControl is a standalone class. It holds the explorer tree and the node's configuration item, and it already has GetPropertyControl for its panel and notifyselect for filling a context menu. The main window's tree works with its own node handler type, iomls, whose manager is iomjp.Instance. It asks a handler for a panel through iopc and for a menu through iopb. The explorer nodes never join that contract, so the tree can't host them.

I'll derive ModulePropertyControl from iomls and pass iomjp.Instance and the node's data to the base. I override iopc to return GetPropertyControl, falling back to base.iopc, which is the handler's empty panel, when it returns null. That way a node with no settings still shows something. I override iopb to delegate to notifyselect. Subclasses keep their existing hooks unchanged, which beats rewriting each one against iomls.

A test should check that a node without a panel gets the base panel and not null, and that iopb fills the same menu notifyselect would. I still need to check that iomls has a matching constructor and that the iopc and iopb members are virtual.